The console harness that prints the game screen has two helpers that share their names with the UI component types they read: one called Slider reads a Slider, and one called Text reads a Text. Inside each one, the type argument to GetComponent has the same name as the method around it. That is hard to read and may not resolve to the type the code means. Rename these helpers so the screen line is easy to follow. The printed screen line must stay exactly the same.

Right now Screen() builds its status line from three small local functions. Shown returns "" or " hidden". Slider formats a slider's value as 0.00 and adds the visibility suffix. Text returns the quoted text when the object is visible and "-" when it is hidden. The trouble is that Slider calls GetComponent<Slider>() and Text calls GetComponent<Text>(). Each method shares its name with the UnityEngine.UI type it reads. Whether the compiler picks the type or the local function, a reader has to stop and work out which one is meant. It is probably also fragile if lookup rules or imports change. The LevelTests class has static helpers with the same names and the same clash, so both places should be fixed together. Renaming the helpers is cleaner than qualifying every type argument with its full namespace, because the helpers are the only local names involved.

Here I will call them ShowSlider and ShowText. That matches the "display a value" role they play in Screen(). In LevelTests the helpers return raw values, so SliderValue and TextOf fit there instead. The bodies stay as they are, so the format string, the hidden suffix and the "-" placeholder do not change. Every call site in Screen() needs the new names: the stamina, overdrive and flamethrower sliders, plus the prompt and death texts. Shown keeps its name, because no type called Shown is involved. A good check is that the screen output for the same input is unchanged and that the existing level tests still pass under the new names.